When a hero's active-skill bonus is computed from its current star only, the result ignores which passive that star's skill is. Hero 60's speed bonus comes out wrong, probably zero. At one star, that result should match the bonus computed over all stars.

In DataController, one path of GetBonusActiveSkills builds a fresh ParameterActiveSkill for the entry at listBonousActiveSkills[star - 1]. It copies that entry's parameter, scales it by GetRateBonusLevelSkill(level[star - 1]), and passes it to GetBonusActiveSkill. It never copies idPassive, so the object keeps its default passive id. GetBonusActiveSkill probably uses idPassive to decide which attribute to raise. If so, the bonus lands on the wrong attribute or nowhere, even though the value is scaled correctly. Copying idPassive from the same entry fixes this. It is the smallest change, and it keeps the fresh object, so scaling still cannot touch the shared list entry.

The test goes in BootTests, after data loads. Hero 60 at one star has a first skill that adds speed. With one star, that star is the only one counted, so the default call and the call with false must give the same speed. The test also asserts that this speed is not zero, so both paths cannot pass by being empty.